In the MapWindow plugin's LiDAR Data Provider menu, choosing "Load Grid Data" does nothing. The grid-loading action is instead triggered by clicking the top-level "WaterShedModeling" menu, where users neither expect it nor intend it. "Load Grid Data" should run the grid-loading action when clicked, and the watershed menu should stop firing it.

The local `menuItem2` is first created as the "Load Grid Data" item. Later in the same method it is reassigned to the "WaterShedModeling" item, which receives drop-down children such as `menuItem16` and is added to `_mapWin.MainMenu.Items`. Only after that are the Click handlers wired, so `menuItem2_Click` attaches to the watershed top-level item and "Load Grid Data" gets no handler. The existing comments even describe this as intended behaviour. I want the reverse: the handler belongs on "Load Grid Data".

The smallest fix is to attach `menuItem2_Click` right after "Load Grid Data" is constructed, before the variable is reused, and to drop the late subscription. Giving the watershed item its own variable would be cleaner, but that means reworking more of the method than the bug requires. The misleading comments also go, and the handler's summary should say it serves "Load Grid Data". The wiring for `menuItem3` and later items stays as it is. I should still check whether the watershed top-level item needs any click behaviour of its own. A test should confirm that clicking "Load Grid Data" invokes the handler and that clicking "WaterShedModeling" does not.